The Beans project does not build. Code across the solution uses enum values that these enums do not declare, such as further urgency levels, visit kinds, option scopes and error kinds, so each such use fails to compile. `ePrescriptionErrorType` is also declared twice: once here and once alongside `ePrescriptionException`. The compiler rejects that duplicate.

I want the project to compile with the values that callers already use, and with one definition of each type. Values that already exist must keep their numbers, so that stored or compared values still mean the same thing.

Several enums in this file declare only a few members. One has Tutti, Eseguiti, DaFare and EseguitiNonRifiutati. Another ends at Titolare after Macchina, Database and Sistema. The urgency-like one ends at Urgente, the visit-type one at Rsa, and the error one at ErrValueNonValido. Callers elsewhere refer to members such as DiUrgenza, PrimoAccesso, Opzione_Utente or Bloccante, and none of those exist, so every such reference is a compile error. The file also declares `ePrescriptionErrorType`. Its doc comment says `default(ePrescriptionErrorType)` is ServerUnreachable (0), and since the same type is also declared alongside ePrescriptionException, two definitions of the same type in `Beans` collide.

I could rewrite each call site to use an existing member. There are many call sites spread over files I am not touching, though, and their intent does not map cleanly onto the existing members. Declaring the names the callers already use is the smaller and more predictable step. I append the new members after the last existing one in every enum. That way Tutti, Macchina, Programmato, Adp, ErrCodiceICD9 and the rest keep their current ordinals. Anything stored as an integer, or compared numerically, keeps its meaning. Putting the new names in the middle or sorting the list would silently shift values.

For the duplicate `ePrescriptionErrorType`, I wrap this copy in a conditional block on a symbol that nobody defines, rather than deleting it. The copy in ePrescriptionException.cs becomes the only live definition. I still need to check that the live definition starts with ServerUnreachable, because the doc comment left here promises that `default(ePrescriptionErrorType)` is ServerUnreachable (0). That comment now sits above an excluded block, which is harmless but may be worth moving later.

Some of the new names differ only by case from existing or other new members: Sistema and SISTEMA, Macchina and MACCHINA, Globale and globale, Ambulatoriale and AMBULATORIALE. C# treats these as distinct members, so they compile. Code that parses strings into these enums with case-insensitive matching, or that round-trips through `ToString`, could pick the wrong member, and that needs a look. I also check that no appended name repeats one already in the same enum. Rsa, for instance, is already present, and only RSADomiciliare is new, so that enum is fine.

The same build problem shows up in neighbouring files, so those change too. A nested `Beans.Beans` namespace exists, which makes an unqualified `Beans.` prefix ambiguous. Fields such as `Beans.tipoErrore`, `Beans.Ricovero` and `Beans.PDTA` need a `global::` qualifier. The interface file has duplicate `IIdMw`/`IPazienteBase` definitions that I exclude the same way. Its enums gain caller-named members: `Lingua`, `TipoAllegato`, `TipoAllergia`, `SOVPType`, a new `MINISTERIALE = 2` code type, and extra values after `Altro = 3`. The exception error enum gains the values its callers raise.

A test should first pin down that the solution compiles. It should then check that the pre-existing members keep their numeric values: Tutti is 0, Urgente keeps its position, Rsa keeps its ordinal, and ErrValueNonValido is unchanged. It should also check that `default(ePrescriptionErrorType)` still equals ServerUnreachable through the remaining definition. A small parse check on a case-colliding pair would document how the parsing code handles names like Sistema and SISTEMA.